The flight-planning view model that sets up the guide no longer builds against the shared domain enums. Guide item types now come from a common enum namespace, and their members no longer carry the "ViewModel" suffix: Route, Crew, Fuel, MassAndBalance, BorderIntersection, Dispatch. The guide should register the same pages as before under the new names. The flight data page, which the view model registers for itself, should be tied to an explicit item type like every other page. The service locator reference also has to resolve against its current package, so the module compiles and the guide keeps working as it does today.

The guide is set up in one method. It creates a GuideViewModel from FlightDataController and Module. It registers the view model itself with a bare RegisterViewModel(this) call. Then it registers route, crew, fuel, mass and balance, border intersection and dispatch, each with a GuideItemTypes member ending in "ViewModel". Route, crew, mass and balance and border intersection are registered through getters, with a boolean and a callback that builds the matching view control. Only mass and balance passes true. Fuel and dispatch are registered with the instance that exists at that moment. The comment there explains that the guide keeps that instance even if the property is reassigned later.

The enums are being pulled into SelnoTix.Domain.ASInterfaces.Enums, and their members are renamed in the same pass. Other view models in the module switch DraftFlightStatus to Ready, Waiting and NotReady, and ValidationState to Ok, AwatingInput and Error. GuideItemTypes follows the same pattern, so every member this method uses now fails to compile. I add the namespace import and switch each call to the short member name. The item type is the only argument I touch. The getter-versus-instance choice, the boolean flags and the control-building callbacks stay exactly as they are, and so does the fuel and dispatch comment.

The self-registration is the one call with no item type. I could keep relying on whatever the parameterless overload does today, but that leaves the flight data page as the only entry whose identity is implied. If the overload is reworked alongside the enum, which is probably happening, the call may no longer resolve. Passing GuideItemTypes.FlightData puts it in line with the rest and makes the mapping readable at the call site. I still need to check that GuideViewModel accepts an instance plus a type without a callback, and that FlightData is the member meant for this page.

The CommonServiceLocator import is needed because ServiceLocator is probably used elsewhere in this file. Newer MvvmLight versions take that type from the CommonServiceLocator package, not the old namespace. GalaSoft.MvvmLight.Ioc stays imported for SimpleIoc. Other places that reference GuideItemTypes, or the old enum member names, probably need the same renames. That likely includes the GuideViewModel itself and any code that switches on item type to navigate or validate, so I will search the solution for the old suffixed names rather than trust the compiler alone where values may be stored or compared as strings.

A test should build this view model and check that the guide holds one entry for each of FlightData, Route, Crew, Fuel, MassAndBalance, BorderIntersection and Dispatch. FlightData should map to the view model itself. Fuel and Dispatch should map to the instances captured at registration, even after their properties are reassigned. Only MassAndBalance should carry the true flag. Triggering each callback should populate the corresponding control property.